Several helpers on MainCanvas and TUWnd have names that say nothing about what they do: `TUWnd.acg`, `m_strlen` and `m_scanKey`. The call sites, such as the title login window's ID and password lines, are hard to read. They should have descriptive names that match what they do, so the UI code is easier to follow and maintain. Behaviour must not change.

`TUWnd.acg` sets a string on one line of a window and then calls `TUWnd2._wm_size_main` so the window resizes to fit. Its own comment says as much: replace the string and fit the window. The name hides that, so I'm renaming it `setStringFit`, which describes exactly that. `m_strlen` returns the index of the first zero byte in an sbyte array, or stops at the array length. `m_scanKey` polls the keypad state. Their `m_` prefix makes them look like member fields, so they become `strlen` and `scanKey`. In this file that means the login-state check in the `r == 3` branch, the password-mask loop, and the two window-line updates for the ID and the masked password.

This is a pure rename, and the bodies stay as they are. Every caller across the MainCanvas partials has to move together: the station, train, traveler and car windows, `toString`, and `nextTimer`. I still need to search the whole project for any leftover `acg`, `m_strlen` or `m_scanKey` references so it still builds. I should also check that the new names clash with no existing member. The real test is that the project compiles and the login window still shows the ID and one asterisk per password byte.